The startcdc command breaks when the file passed with -config sits in a path that contains a space. The config path is handed to the CDC PowerShell script to validate, and the space splits it, so the script gets a truncated path and validation fails or reads the wrong file. The logs folder passed with -p already copes with spaces, but the config path does not. Users often keep these files in folders with spaces, so startcdc should accept a quoted config path with spaces like any other path.

GenerateCdcValidateConfigFileScript builds the validation command with string.Format("{0} -ConfigFilePath {1}", ...), dropping the config path in bare. PowerShell then treats "cdc config.json" as two tokens, so -ConfigFilePath binds only to the part before the space. The fix there is to wrap the argument in double quotes and pass it through EscapeForPowerShell, so that characters PowerShell reads specially inside a double-quoted string are escaped. Quoting alone would still break on a path holding such a character. I should check that EscapeForPowerShell does what this needs. It probably is the same helper the -p path already goes through, which would explain why logs with spaces work. I also want to check that nothing else passes the config path unquoted.

The existing CLI test in ScoutCLI.Tests writes its config as "cdc.json". That name has no space, which is why the test never caught this. I'll rename it to "cdc config.json" so the startcdc -config calls that use it pass a path with a space. The test passes its command as a single string, so each of those calls also needs the config path quoted, or the CLI would split it before the product code sees it.

The test should then pin down three outcomes. The no-tools config still returns 23, the invalid-config code, and not some path error. The config kept inside the -p folder still survives the clearing. A run without -p starts and stops cleanly with the config's LogsLocation, and Perfmon.log in the logs folder says Perfmon stopped. I'll extend the comment on that last case to note that the config path has a space.